The form control that adds a save-and-check-in button to list item forms works, but its code is hard to follow. The method that saves and checks in has a name that reads like a typo for "checking", the injected button's variable has an unclear name, one statement ends with a stray extra semicolon, and the current list item is read into two variables. Tidy this up so the code says plainly what it does, with no change in behaviour. Users should still see the same button and the same check-in.

When the postback comes from the injected button, the control calls SaveChecking. That method validates the page, saves through SaveButton.SaveItem on a context built for the current item, and then checks the file in with the comment "PriradorCheckIn". The name suggests "checking" when the method saves and then checks in, so I'll rename it to describe both steps and update its one call site in the postback branch. In the method that builds the button, the new SaveButton sits in a variable called _SPButton. The ID stays "PriradorCheckin", the control mode is copied from the existing save button, the redirect URL is set when one is available, and the button is inserted at the save button's index. I'll give the variable a name that says it is the check-in button and drop the doubled semicolon after FirstOrDefault.

Inside the save method, fileItem and item are both read from SPContext.Current.ListItem, and only fileItem is used for the check-in. Both come from the same property, so they are probably the same instance. I'll keep item and check in through item.File. I'm not adding a helper or changing the save-then-check-in order. Saving first is what makes the check-in carry the submitted values, and the existing comment says so.

The same kind of cleanup is going into the sibling form handlers: a duplicate current-item variable, PascalCase locals renamed to camelCase, and a redundant class qualifier and cast. A test should confirm that the button still appears just before the standard save button with the same ID and redirect. It should also confirm that clicking it on a valid form stores the field values and then checks the file in with the same comment, and that an invalid form does neither.